The digit-key handling in the time text boxes converts keys to digits using bare numbers (34 and 74) cast from the Key enum, which only comments explain. The mouse-wheel handler also uses a vague variable name for its step direction. The code should say what it means, with no change in behavior: typed digits and wheel stepping must work exactly as they do now.

In the key handler, the D0–D9 case casts e.Key to int and passes num - 34 to Check. The NumPad0–NumPad9 case does the same with num - 74. The comments already say the intent is to subtract the offset of D0 or NumPad0. The literals are opaque, though, and they silently depend on enum values. I'll express that directly by subtracting Key.D0 or Key.NumPad0 from e.Key. In C#, subtracting two values of the same enum gives the underlying int, so Check still gets an int from 0 to 9 and the local num can go away. The Shift-modifier test on the top-row digits stays as it is.

In the wheel handler, num holds -1, or 1 when e.Delta is negative. It is then handed to AddHours, AddMinutes or AddSeconds depending on the Tag. Renaming it to step describes what it is. Keeping it as a local is simpler than inlining a conditional three times. It also avoids a name that would have clashed in meaning with the key handler's num. Nothing outside these spots should need touching. A quick test should confirm that each of D0–D9 and NumPad0–NumPad9 reaches Check as the matching digit. It should also confirm that wheel up still decreases and wheel down still increases each field, including rolling over a day boundary.